If I load an existing user, add a group assignment and save it without touching any other field of the user, the new group is not stored. Only the groups assigned before remain. Group changes need to be saved whenever the assignment list changes, even if the user record itself is unchanged. Otherwise admins lose group memberships without any error.

SaveLBUser seems to treat a user loaded through LoadLBUsers as unchanged when none of its own fields differ. That probably means it skips the whole save, including the UserGroupAssignments collection. A brand-new user goes through because it has no loaded state to compare against, so the first assignment is stored. A later addition to a loaded user is lost, and SaveLBUser still returns null as if it succeeded. The fix belongs in the save path. The check for pending work has to look at whether the assignment collection has changes, not only at the user row. The collection's own change state is probably the right signal, rather than marking the user dirty from the outside. I still need to check how LBUsergroupAssignments tracks additions and whether removals need the same handling.

The test should build the case in full. It creates two groups with NewLBUserGroup and SaveLBUserGroup. It saves a new user with the first group, reloads that user with LoadLBUsers, adds the second group without changing any other field, and saves again. It then asserts that GetUserAssignedGroups returns both group IDs, compared after ordering because the order is not guaranteed. It also checks that each SaveLBUser call returns null.